The menu's random tip never shows the last tip, and each tip's displayed number is one higher than its actual tip number, so Tip1 shows as number 2. Every tip should be able to appear, labelled with its own number, so players see consistent tip numbering.

Right now GetTip calls UnityEngine.Random.Range(1, totalAmountOfHints). The integer overload excludes its upper bound, so the key "Tips.Tip" + totalAmountOfHints can never be picked. By the existing comment that is tip 29. The label then appends randomTipNumber+1 after "Tips.TipNumber", so the number the player sees is off by one from the key actually loaded. These are two separate off-by-one mistakes, and neither hides the other.

I'll widen the upper bound to totalAmountOfHints + 1 so the range covers 1 through totalAmountOfHints inclusive. I'll also print randomTipNumber as it is, so the label and the key always match. I'm not switching to a zero-based range plus an offset, because the keys start at Tip1 and the simpler version reads directly. The stale comments need updating too. A test should check that across many draws the shown number always matches the tip text for that key, and that the highest tip appears.